The MWI service misbehaves in three ways. When no settings exist it asks to stop but keeps starting up. Its Active Directory search for UM users does not target the configured domain, and its filter is malformed. Users covered by the specified-PBX setting but not matched by any listed PBX get no SIP server. Users should be found reliably and every user should get a SIP server.

In startup, when no settings are found, the service logs event 101 and calls `this.Stop()`, but then carries on with the rest of the start code. That code probably relies on preferences that do not exist. Returning right after `Stop()` ends it cleanly. In the UM user search, `new DirectorySearcher("ldap://" + prefs.Domain)` uses the string overload, and that argument is a filter, not a search root. The search therefore never binds to the configured domain, and the lowercase moniker would not be accepted as an ADsPath in any case. I'll build a `DirectoryEntry` with an uppercase "LDAP://" path and pass it as the root. The filter's negation `(!msExchUMEnabledFlags=830)` is not valid LDAP syntax; the operand of `!` must be its own parenthesised item, `(!(msExchUMEnabledFlags=830))`.

The configuration tool builds the same searcher and filter, and its comment says that filter must be kept in step by hand with its last-name search, so it needs the same two fixes. In the SIP server selection, when the specified-PBX path is taken but `spbx` does not match, `currentsvr` is never assigned. Falling back to `DetermineSipServer()` there, as the outer else already does, covers that case. Tests should check that the filter parses, that the search root is an "LDAP://" entry, and that an unmatched PBX user still gets a server.